The API helper in the BRADARIO logistics client carries clutter that makes it harder to read and maintain. GetResult and Request each declare a throwaway JToken just to check for an "ack" field. BuildUri tests the same non-empty condition twice, once inside the other. The cleanup should leave behavior exactly as it is: the same exception when "ack" is missing, and the same query strings.

Today GetResult and Request each parse the JSON into a JObject. Each then declares a local JToken jType, assigns jResult["ack"] to it on a separate line, and throws an Exception with Lang.ApiUnknownExceptionMessage if it is null. The local serves no purpose, so I can test jResult["ack"] == null directly. The indexer is read once either way, so the behavior does not change. In BuildUri, the outer block already requires datas != null && datas.Count > 0, yet inside it the same condition is tested again before the loop. The inner check can never be false, so I remove it and move the loop up one level. The loop body stays as it is: "?" before the first pair and "&" before each later one, with keys and values passed through HttpUtility.UrlEncode. Other code reached the same point, not inside the branch shown, still returns the input uri.

This fits a wider tidy-up across the project. Elsewhere, if/else returns of a dialog result become a single return of ShowDialog() == true, and a redundant ToArray() goes away. I will leave the API and error types alone because callers depend on them. A test should pin two things down. First, BuildUri's output for a null collection, an empty one, one pair, and several pairs, including values that need encoding. Second, that GetResult throws when "ack" is absent and returns the parsed object when it is present.